Moving an item to the trash can leave a .trashinfo entry in the trash's info folder that points at nothing, when the move itself fails. The trash should only gain an info entry once the item has actually landed in its files folder.

Right now the trash routine creates the files and info directories, then writes the .trashinfo file carrying the escaped original path and the deletion date, and only after that calls Directory.Move or File.Move into files/name. If the move throws, for example because the path is missing or locked or the move is not possible, the exception leaves the info file behind. Trash viewers will then list a phantom item, or one that cannot be restored.

The fix is to move the write so it comes after the move, with the same content and the same name + ".trashinfo". I prefer this to catching the exception and deleting the info file, since the code stays short and has no cleanup path that could fail too. One cost: if the process dies between the move and the write, the item sits in files with no info. That is the lesser harm. The path is still escaped segment by segment, and the move does not change it. A test should force the move to fail, for instance on a path that does not exist, and check that no .trashinfo shows up.